In the camera shake component, the field that remembers which shake period was last seen has a meaningless name, `temp`. That makes the undamped Y-flip logic hard to follow and easy to break when someone edits it. The field should get a name that says what it tracks. Shake behaviour must stay exactly the same: same reset value, same flip timing, same amplitudes.

The component keeps an int field, `temp`, which is set to -1 when a shake starts. In the undamped branch it stores the period index, computed as `(int)(ShakeTimeTemp / (ShakeTime / times))`. On the first frame, while the field is still -1, it only records that index. On any later frame where the index has changed, it stores the new index, negates `ShakeAmplitude.y`, and recomputes the lerped X and Y amplitude temps. So the field is really "last observed period index, or -1 for none yet." The name `temp` hides that, and it sits next to other `...Temp` fields like `ShakeTimeTemp` and `ShakeAmplitudeTempX/Y`, which makes it easy to mistake for a scratch value.

I'm only renaming it, to `_lastPeriod`. The period expression is repeated three times, and factoring it into a local is tempting, but that is a separate cleanup and I'd rather keep this change purely mechanical. The -1 sentinel stays as well, because period indices are never negative, so it can't collide with a real value. Every use of the field has to change together: the declaration, the reset in the start path, and the undamped branch. I still need to search the rest of the project for other references, though a private field probably has none. No test should see any difference. If I add one, it should check that Y flips exactly once per period change and that the first period records the index without flipping.